When a report cell is marked as being entered in ten-thousands (万元), the exported XBRL has to hold the amount in plain yuan. A figure of 1200 should come out as 12000000.00. Without that scaling, filings understate values by a factor of ten thousand.

The only change is a new test in the job tests. It drives SampleReportJob end to end. First it adds a CustomFormatItem to the document's FormatSettings, tying the Revenue concept in the demo taxonomy to ItemUnit.万元. Then it writes "1200" into table 1, cell (2,2), marks the document saved so the save prompt does not stop the export, and clicks bnExportingDoc. I still need to check whether the export path already multiplies by the unit's factor. If it does, the test only guards that behaviour. If it does not, the scaling belongs in the value-writing code and not in the test.

The test should check the exact serialized form ">12000000.00</demo:Revenue>". That pins down the multiplier and the two-decimal formatting in one assertion. It finds the output as the single .xbrl file in the dated "report_" folder. Calling Single() also confirms that exactly one instance is produced. Because the folder name comes from DateTime.Now, a run near midnight could probably miss the folder.